The P008 tests include a check of the EtherCAT channel-9 message pattern that reaches into a private static field of EtherCATModuleControl by reflection. It is brittle: it breaks whenever that private detail moves or is renamed, and it is the only test here that needs the module control at all. P008 should cover only what it can build and test directly.

Channel9MessageTests reads s_regexEtherCATChannel9Message from EtherCATModuleControl through GetField with NonPublic and Static flags, casts it to Regex in a static initializer, and matches sample strings against it. It checks slot, type, state and message groups, ignoring case, and rejects a COMMAND message. The test's own comment says it goes through the control only because the module cannot be built under Mono. That makes the test depend on an internal name. If the field is renamed or moved, GetField returns null and GetValue throws inside the type initializer. The whole class then fails with a type-initialization error that says nothing about message parsing.

I am taking the class out of this file and leaving CoEInfoCacheTests and the other classes as they are. I am not replacing it here with a new reflection lookup, because that would keep the same brittleness. If the pattern still needs coverage, it probably belongs with the new P010 tests of IDE pieces, but only if it can be reached there without private reflection. Once the class is gone, I need to check whether the file still uses System.Text.RegularExpressions, System.Reflection or EtherCATModuleControl's namespace, and drop any imports left unused. The test pinning here is simply that the P008 file still builds and its remaining tests pass unchanged.